The total byte counts for the regular firmware property and the Hawk firmware property are swapped. Both totals should match each property's single-item byte size, so that firmware information is read and parsed at the right length for each device type.

ByteCountTotal currently returns 3 for PropertyFirmware and 2 for PropertyHawkFirmware. These totals should equal the single-item size from ByteCount, since neither firmware property is repeated per ECG the way the EVG properties are, which multiply ByteCount by DevECG.MAX_ECG_COUNT. The two values look like they were simply crossed. The fix is to swap the two return values so PropertyFirmware gives 2 and PropertyHawkFirmware gives 3. I keep the literals rather than delegating to ByteCount(theType), because that keeps the change small and matches how the switch is written now. Still, ByteCount itself needs a look to confirm its firmware sizes really are 2 and 3.

The test should pin the relationship rather than the numbers: ByteCount equals ByteCountTotal for both firmware types, so a future change to one side alone gets caught. The firmware parsing tests should also cover the flag decoding. A buffer of 2, 2, 0 should report both HasSingleEcg and HasGroupPreAssign, and a buffer of 1, 3, 0 should clear HasGroupPreAssign. The parsing side probably needs adjusting to match.